When a receipt entry refers to a whole order rather than a specific line, the order's renew-to-credit-card lines are not updated. Line 0 is meant to cover every line of the order. Separately, the operation crashes when no order masters come back from the lookup, because it computes the balance and saves without a result. Both cases should work: whole-order receipts should flag all eligible lines, and a missing order should not crash.

In the first block, lines are updated only when `_receiptLines` holds an exact (order number, line number) tuple and the line has `RenewToCCFlag` set. A receipt recorded against line 0, which I take to mean "the whole order," matches nothing, so no lines get the trace, the flag, or the auto-pay method. The narrowest fix is to also accept a tuple of (OrderNumber, 0) in the same `Where` predicate. That keeps the `RenewToCCFlag` filter, so whole-order receipts still touch only eligible lines. I could expand `_receiptLines` up front instead, but that would mean changing how it is built. A test should show that an order with a line-0 receipt updates every line that has `RenewToCCFlag` set and leaves the others alone. It should also show that exact-line matches still work.

In the later method, `oMasters` is reassigned from `results` and then indexed and saved without any check. If the lookup returns nothing, `GetOrderActualBalace(oMasters[0], true)` fails. I'll set the balance to 0 when `oMasters` is null. I'll also require `oMasters != null` before setting `pOrder` to false, so a missing order isn't mistaken for a zero balance. The `Save()` call needs the same guard. The code between those points probably uses `oMasters` too and still needs a look. A test should run the operation with a null result and confirm it finishes without an exception.